The tile-inspection command in Dornenor.Commands has out-parameter locals named only after their type (vector3I), so a reader cannot tell what each one holds. They should be named for their meaning, with no change to the command's behaviour or output, so the code is easier to maintain.

The command gets the player's target tile with ItemFacade.LookingAtTile, which outputs position plus a second Vector3I. The only name that second value has is vector3I. Later, when the tile is a compound filler, FindReadCompoundTileCore outputs another Vector3I that also lands in a local named vector3I. These are two separate scopes holding two different things, probably the adjacent tile and the compound core's location, yet they share one type-based name. A reader has to look up each API to know what the value means. Neither value is read again: the response takes position and the replaced tile. So this is purely a naming issue.

I'll rename the first to adjacent and the second to coreLocation. I'm not switching to out var or discards, because explicit names record what each call returns. Behaviour stays the same: the response array and the error strings are untouched. No other code needs to change. An existing test of the command's output, if there is one, should pass unchanged.